Two problems in this custom virtualizing panel in QualaZo.QualaZo_II.Tools. First, when an item is removed from the bound collection, only its realized container goes away. The panel keeps the item's grid cell and its tracking entry, so the layout keeps a hole where the item was, and the remaining items keep out-of-date index numbers. Second, any horizontal scroll request throws InvalidOperationException. That includes a tilt-wheel or shift-wheel step, a horizontal line or page command, or setting a horizontal offset. The panel only scrolls vertically, so these requests should be ignored quietly instead of crashing the application.

Today the items-changed handler treats Remove, Replace and Move the same way: it calls RemoveInternalChildRange for the affected position and count, and nothing else. The panel also keeps a `_matrix` grid of cells and a `MatrixDataList`. Each entry in that list carries an item hash, x/y coordinates and an `indeks`. On a Remove, the entry for the deleted item stays in both structures, and every other entry's `indeks` still points at the old positions. That is why removed items leave stale cells behind.

I want to handle this only for Remove, since Replace and Move don't shrink the item set. After the children are removed, I'll rebuild the list of item hashes from `ic.Items`. Any MatrixData whose hash is no longer present has its `_matrix` cell cleared and is dropped from the list. Every survivor then gets its `indeks` reset to its position in the hash list. Matching by hash follows how the entries are already keyed, which I think is cleaner than trying to recompute positions from `args.Position`. One catch is that two items with equal hash codes can't be told apart this way, but that limit exists already. I'll check the y and x bounds against `_matrix.GetLength(0)` and `GetLength(1)` before clearing a cell, in case the grid has been resized since the entry was made. I'll also take a snapshot with ToList before removing anything, so I'm not changing the list while I iterate over it.

For scrolling, LineLeft, LineRight, MouseWheelLeft, MouseWheelRight, PageLeft, PageRight and SetHorizontalOffset each throw InvalidOperationException right now. WPF's ScrollViewer can call these from ordinary input, so throwing is the wrong response. Each of them will become an empty body. The comment inside LineUp currently says horizontal scrolling throws, and I'll update it to say horizontal scrolling does nothing.

Tests should cover a few things. After removing a middle item, its cell in `_matrix` should be null and its entry should be gone. The remaining entries' `indeks` values should match their new positions in Items. Replace and Move should leave the tracking list alone. Calling the horizontal scroll methods should not throw, and the vertical offset should stay the same.